Some packet classes, such as bnSetBizInfo, bnOrdState and bnStoreAddr, lack the Serializable marking that their sibling request and reply classes carry. Serializers that require it reject them. Every packet class derived from brData, bnData, srData or snData should be serializable, consistently.

In this file, most bnData subclasses are already marked Serializable, but bnSetBizInfo, bnOrdState and bnStoreAddr are not. XmlSerializer does not care, which is probably why the gap went unnoticed. Binary formatting, or any code that checks Type.IsSerializable, rejects these types. Elsewhere in the project several reply and request classes have the same gap, and some even carry doc comments saying so. I fix them all together and drop those comments.

I add the attribute to the classes and do not change how they are serialized. Each class already has public fields and a dataType. Marking a derived class is only enough if its base and its member types (such as storeAddr in the lists) are serializable too, and that still needs a look. The test should not list classes by name. It should scan the assembly for every type assignable to brData, bnData, srData or snData and assert that none has IsSerializable false, so any new packet class that lacks the marking is caught.